The battery-monitoring controller clutters its high- and low-voltage threshold handling with explicit decimal conversions of the property scale, when decimal arithmetic is already in effect. The load path divides the stored value by the scale for display, and the save path multiplies the edited value by the scale before storing it. This noise makes a simple scaled-integer conversion harder to read and review. It is part of a wider cleanup of needless conversions across the project. I want these expressions simplified with no change in behaviour: displayed thresholds, stored integers and the rounding must stay exactly as they are.

Today the load method sets `HighVoltageThreshold` and `LowVoltageThreshold` on the view to `Convert.ToDecimal(PropertyValue)`, divided by the property's `PropertyScale` wrapped in `(decimal)`. The save method builds a new `PropertyModel` for each threshold. It stores `Convert.ToInt32` of the view's decimal value times `(decimal)PropertyScale` and passes the same old `PropertyScale` through as the new scale. The comments describe the intent: a stored 245 with scale 10 shows as 24.5 and is stored back as 245.

The explicit cast adds nothing. On the load side the left operand is already decimal because of `Convert.ToDecimal`. On the save side the view's threshold is a decimal. So C# lifts the scale to decimal through implicit conversion, and the operation stays a decimal division or multiplication. That only holds if `PropertyScale` has an implicit conversion to decimal, such as an integral type or decimal itself. A float or double would not convert implicitly, and the build would fail. I still need to look at the property's declared type, but since the scale is also passed as the last constructor argument next to plain literals like 1, it is probably an integer.

I am keeping the parentheses around the scale. They are now redundant, but removing them gains nothing, and leaving them keeps each expression recognisably the same as before. I am not adding a helper for the scale-and-round logic either. This task is purely a tidy-up, and the same pattern of removing needless conversions applies to the other files in this pass.

None of the edge cases should move. A scale of zero still throws a divide-by-zero on load, exactly as before. `Convert.ToInt32` on a decimal still rounds halves to even, as the comment notes. A product too large for an int still overflows in the same way. The order also stays the same: the old scale is read before the property is replaced, so the new model carries the scale that produced the stored integer. `LowVoltageAction` and `LowVoltageDelay` keep their scale of 1 and are left alone.

A test should pin down the round trip. A stored value with a non-unit scale should display as the scaled decimal, and saving that decimal should give back the same integer and the same scale for both thresholds. A midpoint value that exercises the half-to-even rounding should also come out the same as it does today.